The payment editor's test suite does not yet prove that the editor refuses a payment whose price-currency sum and payment-currency sum differ while both currencies are the same. Add coverage that fills the editor this way, clicks Add, and confirms that exactly one message is shown, that it names the mismatch, and that no payment is stored for the resident.

The test class already drives FrmMDI_OPLATA through DocumentJobs. InEditor runs actions against the open editor and returns the message texts it raised, and there is a test that the editor saves a changed sum. What is missing is a negative case for the check that ties the two sums together when cmbVALP and cmbVALK hold the same currency. I pick 840 for both, with 150 in tbSUMP and 140 in tbSUMK. Everything else is filled validly (direction "1", operation code 10100, date 04.03.2024), so the only thing that can fail is the sum mismatch.

I check three things. There is exactly one message, and it contains the editor's exact wording, "Разные значения суммы платежа в валюте цены контракта и в валюте платежа при одинаковых валютах.", so a different validation firing would fail the test. There is also nothing written: OPLATA_SELECT_181 returns zero rows for jobs.ResidentID. That assumes each DocumentJobs starts with a clean resident, which is probably how the fixture works, but it is worth checking. I do this through the real BtnAdd_Click path rather than calling the validation method directly, because the wanted outcome is "refused and not saved".